The connection analysis operations class has grown to well over a thousand lines, and the logic that works out weld and welded-part material strengths (weld metal fu, the lower fu of the two welded parts, per-thickness steel fu, and the shared routine behind them) is scattered among unrelated stiffness and geometry code. I want that weld-strength logic kept together in its own place, apart from the rest of the class, so it is easier to find, review and reuse. Callers must see no difference: the same public methods, the same names, the same results and the same exceptions.

Right now `AnalysisModelCreatorOperations` is one large static class. The weld-strength members are mixed in with everything else. `GetWeldMaterialFu(IOpenWeld)` returns the fu of the weld's welding material and otherwise falls back to `GetAutomaticWeldMinFu()`. `GetWeldedItemsMinFu(IOpenWeld)` passes `ConnectedParts` to `GetWeldedItemsMinFuInternal`, which calls `GetWeldedItemsSteelStrengthInternal` with `GetMaterialFu` and `minimal = true`. That shared routine treats entry 0 as the plate area and entry 1 as the plate edge. When both are `IMatSteel` it returns the smaller or larger of the two strengths. When only one is steel it returns that one. When neither is, it logs through the static `ideaLogger` and throws an `IdeaException`. `GetMaterialFu` throws `InvalidCastException` for anything that is not steel.

Splitting by type into a separate helper class would force a choice about whether the members stay public on this class or get forwarding stubs, and public callers elsewhere in the solution use `AnalysisModelCreatorOperations.GetMaterialFu` and the `IOpenWeld` overloads by that name. Making the class `static partial` and moving these members into a second part of the same class avoids that. Names, accessibility and call sites stay exactly as they are, and private members stay reachable from both parts. The move is mechanical, so I will carry the bodies over unchanged rather than tidy them at the same time.

What stays behind matters. The internal `GetWeldMaterialFu(IWeld)` and `GetWeldedItemsMinFu(IWeld)` remain here, and so do `GetWeldedItemsFy(IOpenWeld)` and its internal routine together with `GetMaterialFy`. These still call the private `GetWeldedItemsMinFuInternal` and `GetWeldedItemsSteelStrengthInternal`, which will now live in the other part. That compiles because it is all one class. But the Fy path and the Fu path now share a private helper across two files, so anyone changing that helper must know both parts use it. I could move the Fy members as well for symmetry. I am keeping the scope to the Fu side plus the shared pieces that it owns.

The `ideaLogger` field moves with `GetWeldedItemsSteelStrengthInternal`, since that is where it is used. I still need to check whether anything left in this part refers to `ideaLogger`. If something does, it keeps working because the field belongs to the same class, but it would make sense to keep the logger in whichever part uses it most. The logger's category string has to stay identical so log filtering is unaffected.

Other things have to change with it. The new part needs the same namespace and the `static partial` modifier. It needs its own usings, since usings are per file: `System` for `Func` and `InvalidCastException`, `System.Collections.Generic` for `IList`, the diagnostics namespace for `IdeaDiagnostics` and `LoggerCreationOptions`, and whatever namespaces supply `IOpenWeld`, `IWeldingMaterial`, `IMatSteel` and `IWeldable`. If the project file lists sources explicitly, the new file must be added there. If it uses wildcards, nothing more is needed.

Tests should pin down behaviour, not location. A weld with a welding material returns that material's fu. A weld without one returns the automatic minimum. Two steel parts return the lower fu, and the higher fy for the Fy path. When only the area or only the edge part is steel, that part's value is returned. Two non-steel parts throw `IdeaException`, and `GetMaterialFu` on a non-steel material throws `InvalidCastException`. Existing tests that call these members should pass without edits, which confirms the public surface is unchanged.